The config wrapper structs, such as LTItemTyp2ItemTypeData and the money, item and reward data wrappers, should swap in NullBean.NULL whenever their constructor or SetBean gets a bean that compares equal to null. Every wrapper should apply that same check, so none is left bound to an unusable bean.

Today both the constructor and SetBean fall back to Beyond.Cfg.NullBean.NULL through the null-coalescing operator. That operator tests only for a null reference and never calls a user-defined equality operator. I still need to check whether Bean, or a base type, defines its own ==. If it does, a bean that reports itself equal to null can get past the check and become m_bean. I am writing the check as an explicit bean == null conditional so it goes through whatever == Bean has. Where Bean has no such operator, behaviour stays the same.

The same pattern sits in MoneyConfigData, MoneyGainData, MoneyConsumeData, ItemIconCompositeData, ImportantRewardItemData, LTItemTypeData, MoneyRecordData, RecoverApItemData and probably other wrappers. Each needs both its constructor and SetBean updated so none is missed. A test should check three cases for the constructor and for SetBean: a null bean ends up as NullBean.NULL, a valid bean is kept as passed, and, if Bean overloads ==, a bean equal to null ends up as NullBean.NULL.